The DAO layer still builds and passes around the old ALTEROEntities context, while the project's Entity Framework model is now exposed as UNIPRODEntities. The visit query helpers should take and query that context so the data layer compiles and runs against the current model. Their query behaviour should stay unchanged, including the visit-summary lookup by date.

In this file, preecheVisitaScriptByCliente takes an IQueryable of VISITA plus an ALTEROEntities context. It projects each visit with its type description, the client's trade name and the client's address with IDENDTIPO equal to 1. It also looks up VISITARESUMO through that context by matching DATA, so the whole projection goes to the database as one SQL statement. The context type has become UNIPRODEntities across the DAO classes. The callers now create a UNIPRODEntities and pass it in, and ConexaoEntity exposes uNIPRODEntities. This signature therefore has to take the new type, and the VISITARESUMO lookup has to go through it. I am renaming the parameter to uNIPRODEntities to match the sibling methods. I am also dropping the CamadaDados.Excessao using, since the file apparently no longer needs it. I still need to check that nothing in the file references that namespace.

The VISITARESUMO lookup must keep using the same context instance as listaVisitas. Otherwise Entity Framework cannot translate the query into a single statement and may throw at runtime. A test should check that this method returns the same SC_Visita rows as before, with the matching resumo attached. It should also cover the case where no resumo exists for a date, so the field comes back null.